The run-out decision code in the fielding AI uses terse locals such as s0, s1, s00 and s11 for the distances a batsman still has to run to each end. These names make it hard to tell which value is the raw result and which is the one reordered by direction of travel. That makes the threshold logic that picks a run-out target easy to misread and risky to change. The wanted outcome is clearer names that say what each distance means, with no change in behaviour.

Right now the branch calls battingAI.GetToRunDistance(false) and stores the two remaining distances in s0 and s1. distanceToRun is the smaller of the two. Then it picks s00 and s11 by the sign of Parent.Batsman[0].Velocity.Y. A Y velocity of zero or less keeps the order, and anything else swaps it. The comparison that follows decides the target. If s00 is greater than s11, it tries s00 > 20 first and aims at Stumps[0] with toTop true, and otherwise tries s11 > 20 with toTop false. If not, it checks the same two conditions in the opposite order. The comment even has to explain what s00 and s11 stand for, which shows the names carry no meaning on their own.

The fix is purely a rename. s0 and s1 become leftForBatsman0 and leftForBatsman1, the raw per-index distances. s00 and s11 become leftToStumps0 and leftToStumps1, since they line up with Stumps[0] and Stumps[1] in the target selection. I also update the comment so it refers to the new names. I'm not restructuring the nested ifs into a helper, even though they mirror each other. Doing that together with a rename would make it harder to confirm that nothing changed. The same kind of renaming, such as ball1 becoming groundBall and v1 becoming step, is happening in a related fielding file, so this keeps the two consistent.

Nothing semantic should move. The `<= 0` test, the strict `> 20` thresholds, the tie case falling into the else branch, and each toTop/target pairing all have to stay exactly as they are. Any existing tests of run-out target selection should still pass unchanged. They should cover both velocity signs, equal distances, and both distances at or below 20, where runCheck stays false.